The XLSX renderer crashes on some report boxes. A box with a corner width or height of zero throws a divide-by-zero error when its shape type is chosen. Closing a text body can fail when no current format or box is set. Such reports should render normally instead of aborting the export.

When the renderer picks a shape, it divides height by cornerHeight and width by cornerWidth. Only -1 is special-cased, to force a negative ratio. A zero corner size therefore raises a divide-by-zero. A zero corner means the box has no rounding at all, so it should never take the ellipse branch. Treating the ratio as int.MaxValue in that case keeps it above 1 and falls through to the non-ellipse path. I prefer this to rejecting zero corners earlier, because the existing ternary structure fits it naturally. The -1 handling stays unchanged.

The second problem is in the block that runs when textBody is non-null and we're not in a grid. It removes the last chart from writer.GetChartList. It probably also relies on currentFormat and currentBox, which can be null in some paths. I'll add null checks for both to the guard. Tests should cover zero corner width and zero corner height producing a non-ellipse shape, and a text body closing with no current box or format without an exception.